Setting the ground level from the menu also moves the ground plane sideways: its Z is overwritten with the level value, so the model shifts away from where it belongs. Only the height should change, with the level value minus the entered height becoming Y. Separately, the save-captures notice should be shown through the info panel's message routine in both languages.

The ground-level handler parses Hfound as DH, dividing the text by 1000, probably to turn millimetres into metres. It then rebuilds Ground's position as (x, PV − DH, PV). The comment above it even records this: PV 1.5 and DH 0.3 give (x, 1.2, 1.5). Writing PV into Z looks like a slip; nothing about a vertical level should touch depth. So I keep GroundPosition.z instead, which the method already reads along with x. I also rewrite the comment so the example reads (x, 1.2, z). The arithmetic for Y stays exactly as it is.

In the save-captures handler, both the English and Russian branches start a coroutine on InfoPanelAnimator.InfoMove. I switch both to ShowMessage, keeping the same InfoPanel, label text and 5000 argument. I still need to confirm that ShowMessage accepts that signature and returns an IEnumerator.

A test should put Ground at some non-zero Z, set PV and Hfound, and check that Y equals PV − DH while X and Z stay the same. Another check should confirm that the capture message appears in the info panel for each language.